When an incinerator object is destroyed while it still has per-object state, that state stays attached to the object. This happens, for example, when the incinerator is removed or dismantled before a burn finishes. Any sign it spawned stays in the world as an orphan. Destroying an incinerator should always clean up its state and remove its sign. That way no leftover objects or stale state build up.

Right now an incinerator's state is created lazily in GetAvailableItems with `??= new()`. The only place that clears it is the burn handler. That handler sets IncineratorState to null and calls DestroyObject on state.Sign if one exists. If the ZDO is destroyed any other way, nothing drops the state or removes the sign. I want the cleanup to happen on destruction too. ServersideQoLZDO offers a Destroyed event, so I'll subscribe to it when the state is first created, meaning when IncineratorState is still null before the `??=`. Subscribing only at that point avoids adding the handler more than once.

I'll factor the cleanup into one RemoveState method. It unsubscribes itself, destroys the sign if there is one, and nulls the state. The burn handler will call it instead of its inline code. That path also unsubscribes, so a later GetAvailableItems resubscribes cleanly. The burn handler must capture `state` before calling RemoveState, because it still reads state.Pending afterwards. It already does. A test should destroy an incinerator mid-burn, while a sign is shown, and check that the sign object is gone. It should also check that a normal burn followed by a new use does not leak subscriptions or signs.